The WCF data service does not work when hosted on Mono 6.8. Incoming calls fail because the code expects the request body to come in as base64 inside a Binary element. Mono has no raw mapper, so it hands over an application/json body as a JSON-format message. Replies also fail, because the reply path relies on WebOperationContext.CreateStreamResponse, which Mono lacks, and the serializing method cannot even be JIT-compiled there. The service should accept requests and return JSON replies on Mono exactly as it does on .NET, without changing .NET behaviour.

Today the request handler takes the body reader from GetReaderAtBodyContents and calls ReadStartElement("Binary"). It base64-decodes reader.Value into a MemoryStream and parses that stream as JSON to get the JProperty parameters. On .NET a RawMapper makes the body arrive that way. Mono has no RawMapper, so an application/json body is read as Json format, and the reader sits on a "root" element holding the JSON infoset rather than a Binary element. ReadStartElement("Binary") then throws. On the reply side, the method ends in WebOperationContext.Current.CreateStreamResponse(stream, "application/json"). Mono 6.8 does not have that method, so the enclosing method fails to compile at JIT time.

For input, the least intrusive fix is to check reader.IsStartElement("root"). If it is there, I turn the XML infoset back into JSON text: a JsonReaderWriterFactory JSON writer over a MemoryStream, WriteNode from the reader, then rewind. The rest of the parsing, the StreamReader and the JProperty extraction, stays the same for both paths. I prefer this to rewriting the parser to walk the XML directly, because the existing JSON handling keeps a single code path. The Binary branch is unchanged, so .NET behaviour stays the same. I need System.Xml for XmlDictionaryReader.

For output, I detect Mono with Type.GetType("Mono.Runtime"). On .NET I call the old CreateStreamResponse. To let Mono JIT the caller, that call has to live in its own small method marked NoInlining, so the missing member is only resolved if that method is actually entered. On Mono I build the reply with Message.CreateMessage, using messageVersion and a JSON reader over stream.ToArray(). I attach a WebBodyFormatMessageProperty of Json and set the outgoing ContentType to application/json. That assumes the stream is a MemoryStream, which ToArray implies, and it is worth confirming at the call site.

I also add a JsonConverters alias for IxbeDor.Insight.Common.JsonConverters. That namespace now holds a reference resolver that other code probably uses. Tests should pin down the following: a Json-format message with a root element yields the same parameters as the equivalent base64 Binary body. The Mono reply path produces a message whose body serializes back to the original JSON with the application/json content type. And on .NET the reply still comes from CreateStreamResponse. Edge cases worth covering are an empty JSON object and non-ASCII text, since the writer uses UTF-8.